On scene 2's mini games screen (screen 4), the sister apps only show their download badges. Tapping an app does nothing, and there is no working X or back key, so the player is stuck there. Tapping an app should open it if it is installed, or its store page if it is not. The X button and the back key should both return to the room.

Today the builder in this file sets up the wheel (13) and missions (14) screens' buttons and the dialogs without a script of their own. Screen 4's MiniGamesScreenController only toggles each preuzmiOznake badge from IsAppInstalled. Nothing makes a tappable object per app, and nothing hands the screen the HUD camera or the flow controller. So even once the controller gets its own Update, raycast and click handling, it has nothing to hit and nowhere to go back to.

I wire the screen here the same way the missions screen is wired. I give it g.hudKamera and the flow controller p. I create one button per entry in bundleIgara, named "Igra" plus its index, laid out two to a row. Then I reparent each download badge onto its button, keeping its local transform. This part needs a look: it assumes preuzmiOznake is at least as long as bundleIgara. I also add an "xDugme" button at the top right, because the controller closes the screen on that name. This code is built last, after the rooms. The controller's Update returns early while a dialog or interstitial is up, so the back key should not leak into an exit dialog.

A test should pin down several things. It should open the mini games screen and tap "Igra1", then check that getLaunchIntentForPackage is queried and startActivity is called. It should clear the native reply, tap "Igra2", and expect only the store URL. Finally, X and back should each land in room 0, with dialog 12 not shown and no exceptions.